When a table's right-menu item sends a row into an in-event panel, it fills and shows the panel only the first time. Choosing the item again, even for another row, does nothing. The panel should be filled and shown on every choice, the way dialogs behave once closed.

A table action guards its receiver with visiableEventDialogList, so there is at most one open dialog per receiver name. Once the name is in the list, another click on the item does nothing. For dialogs, dlg_Disposed removes the name when the dialog closes. The panel branch probably adds the panel's name through the same guard. It then calls SetFieldValues and ShowPanel. A panel is never disposed, though, so nothing ever removes receiverObjPanelName, and every later click is ignored. My fix is to remove receiverObjPanelName from the list right after the panel is shown. I could hook some panel close or hide event instead, but a panel stays embedded in the layout and has no clear close, so releasing the name at once is simpler. The guard comment should also say dialogs only.

A test should use a panel on a tab page that is not selected and click the menu item twice, once for each of two rows. Each time it should check that the panel's field holds the chosen row's value and that the panel's tab page is selected again.